The stored calendar of dated events (crowds) does not refresh as in-game time moves on. Recurring events such as annual fixtures are never rolled forward, and old events are never cleared, so the look-ahead window slowly empties. I want the world catch-up pass to keep the events current from a recurring-events table, ahead of the market, tenders and event airports that read them.

EventService today only reads from the EventStore. It takes the options, a TimeProvider and an optional service provider and builds the look-ahead list from whatever is already stored. Nothing writes new editions, so the window runs dry as the clock advances. I'll give the service an optional CharterDataFiles and add RefreshAsync. It parses the recurring CSV with RecurringEvents.Parse and expands editions from today through today plus RecurringLookAheadDays. It merges them through EventRules.Merge using SourcePriority, then hands them to store.ReplaceFromAsync along with a prune cutoff of today minus KeepPastDays. Today comes from the TimeProvider's UTC clock, so tests can pin it. When the file path is null or the file doesn't exist, the method returns and touches nothing. That keeps older setups and tests without the table working. Putting the refresh in EventService rather than in CatchUpService keeps one owner for the source that the requirement row and the notifications share.

The constructor parameter is optional and goes last, so existing callers still compile. CharterDataFiles needs a RecurringEventsCsv entry. CatchUpService needs an optional EventService and must run this step first in the world half, wrapped in WorldStep. DI registration probably needs a look. Tests should cover three cases: no file leaves the store unchanged; editions inside the window are written; events older than the KeepPastDays cutoff are pruned.